The optical-flow tracking group exposes its tracked centre under the name Median, yet the renderer fills it with the arithmetic mean of the surviving tracker points. A comment even has to warn "despite the name". Anyone reading or extending the tracking code is misled about what the value is, for example expecting it to resist outliers when it does not. The property, and every place that reads or writes it, should be named for what it holds. Behaviour must stay exactly the same.

In the optical-flow section of the layer renderer, each camera's group first has Median set to a sentinel of Single.MaxValue in both coordinates, and VarXY is set to Single.MaxValue as well. The code then sums the X and Y of the surviving points. If counter reaches at least half of InitialNumberOfTrackers, rounded down by integer division, it stores avgX / counter and avgY / counter in Median. That is plainly a mean, and the comment above it admits the name is wrong. The same value is then used as the centre for the summed Euclidean distances behind the spread figure, and it is passed to OpenGLUtils.UnProject to get the view-space direction from which yaw and pitch are recovered.

I considered keeping the name and computing a true median instead. That would change tracking behaviour, since the centre would resist outliers and the distance spread would be measured from a different point. This task is only about naming, so I'll rename the property to Mean and leave the arithmetic alone. The declaration in the group class changes from Median to Mean. In this file that covers the sentinel assignment, the averaged assignment, both coordinates in the distance loop, and the UnProject call. The comment becomes just "This is the mean of the surviving points."

The sentinel and the counter threshold stay as they are. When fewer than half the trackers, rounded down, survive, Mean still holds Single.MaxValue, just as Median did, and any caller that tests for that sentinel probably needs its reference updated. I still need to search the rest of the project for other uses of Median on this group type, because the build fails on any I miss. Since this is a pure rename, there is no new behaviour for a test to pin down. A useful check is that the group's centre still equals the arithmetic average of the surviving points and that the recovered yaw and pitch do not change.